Decay audiogram data cannot be used. On a decay point, the frequencies, intensities and start/end times always read back as zero and silently drop whatever is assigned. A decay audiogram has no measurement conditions and no curve. Copying, binary encoding, XML export and XML import all do nothing. The XML export also claims there is data when there is none. Decay audiograms need to round-trip faithfully through assignment, both binary formats and XML. Points should come back in a stable order, and unset values should stay recognisable as undefined, as they are for the other measurement point types.

Right now `TDecayPoint`'s six short properties (`Freq1`, `Intensity1`, `Freq2`, `Intensity2`, `StartTimeSec`, `EndTimeSec`) have getters that return 0 and setters that do nothing. `SetDefault`, `Assign`, `InternalAssign`, both binary `Encode` methods and the XML `Decode` are empty. The XML `Encode` returns true without writing anything, and `CompareTo` always returns 0. `TDecayAudiogram` is worse: `MeasCond` and `Curve` return null, so any caller that touches them gets a null reference. Its copy, encode and decode methods are empty too. The backing fields `_Freq1` and the rest, plus `m_MeasCond` and `m_Curve`, are already declared. The fix is to wire the accessors to them and fill in the bodies. The sibling point types (`TSiSiPoint`, `TSpeechPoint`, `TTonePoint`) are getting the same treatment, so I'll keep the same shape for consistency.

For the audiogram's object members I'll make the getters lazy, creating a `TMeasCond` and an empty `NoahObservableCollectionEx<TDecayPoint>` on first access. That way callers never see null and I don't need to change constructors. The private setters just store the value. `SetDefault` on the point puts every field to `Constants.UndefInt`, which matches the undefined convention the other point classes use.

`Assign` on both classes follows the pattern in the sibling files. It calls `BeginEdit`, sets `NotifyEnabled = false`, calls `InternalAssign`, and calls `EndEdit` in a finally, so one bulk copy doesn't raise a change event per field. `InternalAssign` on the audiogram has to deep-copy. It assigns `MeasCond` through its own `InternalAssign`, clears `Curve`, and adds a fresh `TDecayPoint` for each source point. Sharing point instances between two audiograms would let an edit to one show up in the other.

Both binary encoders write the six point fields as Int16 in declaration order. This order must match the existing binary `Decode`/`Decode100`, which I still need to check. On the audiogram, `Encode` and `Encode100` each start with three 16-bit zeros, which the decoders probably read past as a header. Then they write `MeasCond`, then the point count, then each point. `Encode` writes the count as Int16, while `Encode100` uses `bw.Write(Curve.Count)`. I need to confirm that the matching decode reads the same width in each format, or the stream will be misaligned.

For XML, each point writes lowercase element names (`freq1`, `starttimesec` and so on) through `WriteElementString` with the skip-undefined flag. It reports data only when `Freq1` is defined. The audiogram uses `Utility.ObjectEncode` for `meascond` and `Utility.ArrayEncode` for `point`, and ORs their results into `bHasData` rather than returning a blanket true. `Decode` guards against a null node. It reads each element with `getShortElement`, defaulting to `UndefInt`, so a missing element stays undefined rather than becoming zero. The audiogram decode rebuilds `Curve` from the `point` nodes and then sorts it. That sort is why `CompareTo` matters: it orders by `Freq1` and breaks ties on `StartTimeSec`, so the same input always gives the same point order.

Tests should cover several things. Setting each property and reading it back must return the value. `SetDefault` must leave every field at `UndefInt`. `Assign` must produce an independent deep copy, so that mutating a copied point doesn't touch the source. A binary round-trip through each of `Encode`/`Decode` and `Encode100`/`Decode100` must preserve all fields and the point count. XML export then import must keep values and leave absent elements undefined. An empty audiogram must report no data from XML `Encode`. Points supplied out of order must come back sorted by frequency, then start time.